When the helper's Encrypt call fails inside its invoke, the Encrypt wrapper quietly returns an empty string. Callers can then store or send an empty value without knowing anything went wrong, and nothing is left to diagnose. Such failures should be recorded in the log and surfaced to the caller instead of being silently hidden.

Right now Encrypt loads the EncryptionHelper type by reflection, looks up its Encrypt method, and guards only the Invoke with an empty catch. A missing assembly, type or method already throws to the caller. But any exception raised inside the invoked method is swallowed, and result stays string.Empty. That is the problem: an empty ciphertext looks like a valid return value. I will catch the exception, write it through RollingLog.Log with a "RemediationServersIO.Security.Encrypt - " prefix and the full e.ToString(), then rethrow with a bare throw so the stack is kept. Because Invoke wraps errors from the called method, callers will probably see a TargetInvocationException rather than the inner type. Any caller relying on the empty-string result still needs a look.

I am leaving Decrypt's behaviour alone in this change. Its comment currently says "As in Encrypt", which will no longer be true, so I am rewording it to describe Decrypt on its own. A test should force the invoked Encrypt to throw. It should then check that the wrapper throws instead of returning an empty string, and that a log entry with the Encrypt prefix is written.